The payroll history report builds its cycle filter by dropping the selected cycle value(s) straight into the query text. Company and period values are already escaped for apostrophes, but the cycle value is not. If a cycle code contains a single quote, the generated statement is malformed and the report fails or returns the wrong rows. Both places where the report filters payroll transactions by cycle should handle such values correctly while still accepting a list of several selected cycles. The rest of the filtering should behave exactly as it does today.

Right now the method prepares escaped copies of the company, period-from and period-to values by doubling apostrophes, and uses those copies in the SQL text. The cycle filter is the exception. In the main history query, and again where the later query adds `AND P_HTRX.CYCLE IN (...)`, `itemPayhis.Cycle` is concatenated raw between literal quotes. A cycle value that carries its own apostrophe ends the string literal early, and the statement either fails to parse or matches something other than what the user picked.

The fix is to treat cycle the same way as the other inputs: build one escaped value, `sCycle`, next to `sCompany`, `sPeriodFrom` and `sPeriodTo`, and use it in both `IN` clauses. Keeping the same null check (`itemPayhis.Cycle == null ? null : ...`) means a missing cycle still produces the same text it does today.

I can't just reuse `Replace("'", "''")` here. The clause is written as `IN('` + value + `')`, so the caller probably passes several cycles already joined with quote-comma-quote separators. Doubling every apostrophe would also double those separators, turning a multi-cycle selection into one long, meaningless literal. What I need is list-aware escaping: split the value on the separator, escape the apostrophes inside each item, and rejoin with the same separator. I'll route this through `EscapeListValues`. Before relying on it, I still need to check that it exists in this file or project and that it splits and rejoins on exactly the format the caller produces. If it doesn't, I'll write it to match that format.

There are a few edge cases. A single cycle with no separator should pass through unchanged unless it contains an apostrophe. An empty string should stay empty, so the clause still reads `IN('')` as it does now. A value that ends with a separator, or has empty items between separators, should keep those items as empty strings rather than dropping them, so the number of list entries doesn't change. Leading and trailing whitespace on items should be left alone, because the current query compares them as given.

The second use of cycle, in the later query, needs `sCycle` to be in scope. If that query sits in a different method from the first, I have to declare the same escaped variable there too. I need to check this rather than assume. Other raw concatenations in these queries, such as the department and employee lists, are built differently, and I'm leaving them for a separate look so this change only touches cycle.

A test should pin down the following. A single plain cycle produces the same SQL text as before. Two or more cycles still produce separate quoted items inside the `IN` list. A cycle containing an apostrophe comes out with the apostrophe doubled, while the separators between items are untouched. A null cycle behaves as before. Running the report against data with such a cycle code should return that cycle's rows in both the main history query and the later wage query.